The 1099-Q Excel import accepts a workbook only when its package Title contains the hard-coded year "2017". Once the software moves to a new tax year, the current year's template is rejected and an old template would still be taken. The check should follow the software's tax year instead.

Today ExcelImport1099Qvm reads the package Title. If there is no Title, it rejects the workbook in the Else branch. If there is one, it closes the Open XML handle and accepts the workbook only when the Title contains the literal "2017". That literal is the whole problem: it ties template recognition to a single year. BaseVm.SoftwareTaxYear already holds the year the software is built for, so I compare against its string form rather than adding a per-form constant or a config value.

The other import view models (1099-SA, W-2G, DIV, B, 1095-B, INT, 5498-SA, 1098) carry the same literal, and they need the same edit so that every form moves forward together. The comment also has to stop saying "2017".

Since this is a substring match, a Title naming a different year should be rejected, as should a missing Title. A test should pin that a Title containing the current SoftwareTaxYear reaches the EndCell "Z" path, and that a "2017" Title fails once the year differs.